Buying an artifact from the prop store and placing it outdoors starts the placement state with the wrong identifier type. Name plates are tagged as player name plates, and everything else is tagged as outdoor artifacts. Purchased props should be placed as the kinds the outdoor placement state actually handles: name plates as name plates, all other types as field decorations. Otherwise placement does not behave correctly.

In PropStoreWidget the purchase-and-place path builds an IdentifierType from the artifact's type and passes it into a new UIStatePlaceOutdoor, along with the centre-of-screen position and the coin, crystal and heart prices. Today a NamePlate maps to IdentifierType.PlayerNamePlate and every other type maps to IdentifierType.OutdoorArtifact. Those are probably not the identifiers UIStatePlaceOutdoor works with, so the placement state gets a type it doesn't handle as a placeable outdoor item. The fix is to keep the same two-way split and map to IdentifierType.NamePlate and IdentifierType.FieldDeco, with the comment updated to match.

I am keeping the binary mapping rather than adding more cases. The comment's claim about which kinds UIStatePlaceOutdoor places still needs checking against that class. Other callers that build UIStatePlaceOutdoor may use the old identifiers and should get a look. A test should confirm that buying a name plate enters placement as NamePlate and any other artifact type enters as FieldDeco.